The cached delegate fields in ShapeBuilder2's CachedDelegates are named with numbered slots such as DoubleMap124 through DoubleMap131. Nothing in those names says which method the field holds. Anyone reading a SetCurveFunctions call, or any other place that reuses a cached transform, has to trace the number back to find out what it does. That makes review and refactoring slow and easy to get wrong. The cached Func<double, double> fields should have descriptive names that match the method they wrap. Behavior must stay exactly the same, with each delegate still built once and reused.

Right now the block that wires up the curve functions calls SetCurveFunctions six times. Each call passes a string key, an evaluator, a double-to-double transform and the lookup by ref. The transforms come from CachedDelegates fields named DoubleMap124, DoubleMap125, DoubleMap126, DoubleMap127, DoubleMap129 and DoubleMap131. Each is filled lazily with ??= from the matching CachedDelegates.Instance method, ComputeCurveB through ComputeCurveI. The numbers carry no meaning. Only the method on the right-hand side of ??= tells you what the field is, and every other site that reads the field sees only the number.

I'm renaming each Func<double, double> field after the method it caches, with a Func suffix. So DoubleMap124 becomes ComputeCurveBFunc, and so on through ComputeCurveIFunc. The same convention goes through the partial class elsewhere: ScaleHeavyFunc, ScaleMediumFunc, ConstantTwoFunc, Identity22Func and the rest. The other approach in view is to drop the caching fields and pass method groups straight in, the way ComputeCircumradius and ComputeHeight2 are already passed for the evaluator slot. I'd rather not. That would create a new delegate on every call, and the comments say the cache exists so later calls reuse the same instance. Renaming keeps the allocation behavior identical.

The scope is limited on purpose. The EvaluationContext-to-double fields, ZToDouble128 and ZToDouble130 here and ZToDouble003 and ZToDouble458 elsewhere, keep their numbered names in this pass. Only the DoubleMap fields change. I'll also leave the ordering comments around this block alone. The EmptyOptions concat appends derived entries, and the wrapping step that runs after every SetCurveFunctions call must not run twice. Renaming doesn't touch either of those.

The rename has to be complete. The fields are declared in the CachedDelegates nested class, which probably lives in another partial file, and every read and write across all the ShapeBuilder2 partials has to move together. A missed site would either fail to compile, which is fine, or keep using an old field name. That second case only compiles if the old declaration is left behind, and then the same method would get two cache slots. I need to check that each old DoubleMap declaration is removed rather than added alongside. I also need to check that no two renamed fields collide, for example if the same method were cached under two numbers.

For tests, no behavior should move. Building the lookup twice in a process should hand out the same delegate instance for each curve transform. Each SetCurveFunctions key should still map to the same transform method as before, with ComputeCurveB under the first key through ComputeCurveI under the last. A snapshot of evaluated outputs for the affected series before and after would pin that down.